The payroll lookup lists in the UI (payroll category pickers, the hourly-wage picker on an employee's timesheet, and the tax table lookup) have no data behind them when running against the local company file store. Each picker needs its own subset of the stored payroll categories: all categories; all except groups; wages, super, deductions and groups; wages of any kind with groups; hourly wages with hourly groups; hourly wages alone or limited to one employee's payroll details; deductions; expenses; superannuation; and tax. A tax table also needs to be found by its id. Until then these screens cannot be filled in.

This service already reads other data from the company file database through `_database`. It has helpers such as `All<T>` and a method that returns `owing.BalanceDue`. Nothing in it answers payroll category lookups or tax table lookups, so the UI lookup controls that ask for these lists have nothing to draw from. Every category is now stored as a `PayrollCategory` row in a single table, with `Type` giving its kind. `PayrollCategory` itself implements `IPayrollCategoriesLookup`, so each lookup can be served straight from that table.

The lists differ only in which rows they keep, so I'll write one private helper that takes a `Func<PayrollCategory, bool>`. It filters the table and returns a copy of each matching row through `_database.Copy`, so callers never hold the stored instances. I could add one query per list instead, but that would repeat the same read-filter-copy step about ten times. The hourly test, `Type == Wages` and `WageType == Hourly`, is used by three lists, so it gets its own small predicate. The new `PresentationPayrollService` follows the same pattern for its summaries, which keeps the two consistent.

The enum needs care. `PayrollCategoryType` has aliases that share a value: `Tax`, `Taxes` and `TaxDependent`; `Super` and `Superannuation`; `Wage` and `Wages`. Comparing against any one name is therefore enough. For the superannuation list I'll use `IsSuper()`, probably so it covers the expense and before/after-tax deduction kinds as well as plain `Superannuation`. That is worth confirming. Groups come in two kinds. The wages/super/deduction list and the salary-and-hourly list use `AccountingTotal`. The hourly list uses `HourlyAccountingTotal`, which matches the comment in the UI lookup filter. The "all except groups" list drops only `HourlyAccountingTotal`. Whether `AccountingTotal` also counts as a group there still needs a look against how the UI uses that list. These lookups are not sorted, unlike the summaries, which are ordered by `Name`. I should check that the pickers sort the rows themselves or do not need them sorted.

The per-employee hourly list reads `EmployeePayrollDetails` rows whose `EmployeeId` equals the card id. It flattens their `PayrollCategoryIds` into a list, then keeps the hourly wage categories whose id is in that list. An employee with no details gets an empty list, not every hourly category, which I think is right for a timesheet. The tax table lookup returns null when no row has the id. Otherwise it builds a lookup from `Id`, `Description` and `ChangeCtr`.

Elsewhere, `PayrollCategoryType` now lives in `Huxley.API.Entities.PayrollAU`. In the UI lookup control namespace, the short `API.` prefixes would resolve to the wrong namespace, so those usings need `Huxley.`. The `Services.API` using gives way to an `Enums` alias, and the filter references are qualified from `Huxley.`. This file needs usings for the PayrollAU entities, the payroll enums and the lookups namespace that holds `TaxTableLookup`. Whatever wires this service up will probably also need to register `PresentationPayrollService`.

Tests should store categories of every kind, including an `AccountingTotal` and an `HourlyAccountingTotal`, plus a salary wage and an hourly wage. Each list should return exactly its expected set. The tax and super lists should pick up rows stored under alias names. The per-employee list should return only that employee's hourly categories, and nothing when the employee has no details. The tax table lookup should give null for an unknown id. Changing a returned lookup should leave the stored row unchanged.